Calls that build a button with no caption pass null through an explicit string cast, which reads as if the overload choice were fragile. The casts should go from every such call, with the buttons built exactly as before.

Today `Build.Button(parent, name, (string)null)` appears wherever a button needs no fixed caption: the submit button, `LabelledButton`, the panel tab, and the `ELocalizeKey` overload of `Button` itself. The cast only selects the string overload. That overload is probably unambiguous without it, because `ELocalizeKey` is probably an enum, and a plain null cannot convert to a value type. So the cast is noise. I will confirm that `ELocalizeKey` is a value type before relying on this. If it were a reference type, a bare null would make the call ambiguous and fail to compile.

The behaviour stays the same. Each caller still receives a `UIButton` and then attaches its own "Label" child or `GuiPanelButton`, or reads `send.GetComponent<BoxCollider>()`. I could add a named parameter or a separate captionless helper instead, but that would widen the API for no gain. I will apply the same edit in every file that uses the pattern and search for any leftover casts. The project compiling cleanly is the real check. A test should also confirm that these buttons still come out with an empty, code-filled label.